Under Mono, the due-date schedule (F_Scadenzario) does not refresh after you add or edit a due date in the insertion dialog, or after you settle several due dates in the multi-settlement window. The grid keeps showing stale rows until you switch windows. It should update as soon as the dialog or window closes.

The schedule relies on its Activated handler, F_Scadenzario_Activated, to reload the grid when focus comes back to it. After F_InserimentoScadenza.ShowDialog returns, the code just disposes the form. Under .NET the owner is activated again and the grid refreshes. Under Mono no Activated event is raised when a modal dialog closes, so new or edited due dates never appear. I'll call F_Scadenzario_Activated(Me, EventArgs.Empty) explicitly after the dispose, in both the new-entry path and the edit path. This is more direct than trying to force focus or activation, which Mono may also ignore. Where Activated does fire, the grid probably just reloads twice, which looks harmless, though the handler still needs a look.

F_SaldaPiuScadenze is modeless (Show), so there is no point after the call to refresh from. In that other file I'll attach the same handler to its FormClosed event. The test should open the schedule, settle two rows through the menu, close the window, and assert that only the remaining open row is listed. For that, the seeded rows need Visibile set.